The invite-friend reply handler treats a reply with no "result" field as a success, so an incomplete reply could still refresh the invite tab. Only a reply that actually reports success should count. The handler's documentation should also say who owns its reply keys.

Today HandleInviteFriend hides the waiting dialog and reads "method". It then checks ContainsKey("result") and falls back to 1 when the key is absent. A reply without a result is therefore treated as success, and the init, inputInviteCode or inviteAward branch runs on data that may not be there. I want to read the result with dt.GetInt("result") directly, so the value comes only from the reply. I am not keeping the fallback because it hides a server reply that is missing data. I still need to check that every path that sends this reply sets "result", and what GetInt returns or throws for a missing key in this SFS object. Either way, a missing key should no longer pass as success.

I also want to widen the summary comment. It should say that no other code fills or reads this reply. It should also say that the keys inviteFriend, myCode, employList, beInvitedByWho and inviteRewards belong to this handler and are named after members of InviteFriend and PlayerMiniVoControl. That way nobody mistakes them for shared keys.

A test should cover three cases. With result 1, the handler should follow each method. With any other value, it should return early after hiding the dialog. A reply without result should no longer refresh the invite tab.